Several test classes each carry their own identical copy of the LevelController lookup and the new-game setup sequence. When the start-a-game steps change, every copy has to be edited by hand. One shared definition is wanted, so all suites start games the same way.

Right now EconomyTests, HudTests, LivestockTests, ServicesTests and WorldTests each declare a private LC property that calls Shell.One("LevelController"). Each also has a private NewGame that runs the same tap and frames lines: LoadSPGame, 40 frames, SelectStartingTractor 0, 20 frames. All of them derive from HostTest, so I'll move LC and NewGame there as protected members and delete the per-class copies. I'm keeping LC as a live lookup rather than a cached field, because a field could go stale once a new level loads.

FieldServiceTests is the odd one. It has its own NewGame that also caches LC and F6 in fields. It can switch to the shared NewGame, with F6 becoming a property that reads LC.FieldControllers[6]. FieldWorkTests only needs to drop its LC, since its NewGame(string) is a separate overload. The other properties that depend on LC, such as GE, Tractor and IC, keep working unchanged. The existing tests should all still pass as they are.